The job HUD addon wrappers (the MNK gauges and others) forward their base-window members to the embedded AtkUnitBase, but they no longer match that base. DepthLayer can only be read through the wrapper, not set. Button lookup still uses the old name. The callback helpers return the wrong types or nothing at all. The focus-node parameters have meaningless names, and the global UI scale wrapper is an instance member. Callers should be able to use each wrapper exactly as they would use AtkUnitBase: the same names, the same signatures and the same return values. Otherwise code written against the base window does not carry over.

Each AddonJobHudMNK0-style struct holds an AddonJobHud, and each wrapper member calls straight through to AddonJobHud.AtkUnitBase. The comment above DepthLayer says every member forwards to the base window, with the same behaviour and side effects. Right now several members break that promise at the signature level. DepthLayer is a getter-only expression property. GetGlobalUIScale is an instance method. The button lookup is called GetButtonNodeById. FireCallbackInt returns byte and FireCallback returns void. SetFocusNode names its extra arguments a3 and a4.

The cause is probably that AtkUnitBase's own surface has changed and these hand-written forwarders were not updated with it. The new calls I am about to write already reflect that: GetComponentButtonById as the base method, bool from FireCallbackInt and FireCallback, and a static AtkUnitBase.GetGlobalUIScale. Wherever the base has moved on, the wrappers either no longer compile or quietly lose information, such as FireCallback's result being thrown away.

For each member I copy the base's shape rather than adding a compatibility shim. DepthLayer gets a getter and a setter that both go to AddonJobHud.AtkUnitBase.DepthLayer, like the IsVisible property already does. GetGlobalUIScale calls AtkUnitBase.GetGlobalUIScale() statically, because no instance state is involved. In the MNK and RPM structs I make the wrapper static too, so it matches the base. AddonJobHudAST0 appears to keep an instance wrapper that calls the static base; that should still compile, but I want to look at whether it should be static for consistency. I rename the button method to GetComponentButtonById instead of keeping GetButtonNodeById as an alias, since the goal is a mirror of the base and an old name would only spread confusion. FireCallbackInt and FireCallback now return the base's bool.

There are edge cases for callers. Anyone who called GetGlobalUIScale on an instance of the MNK or RPM wrappers now hits a compile error, because C# does not allow static members to be reached through an instance. Those call sites have to switch to the type name. Code that compared FireCallbackInt's byte result with integers has to use the bool instead. Code that ignored FireCallback's result keeps working. Named-argument calls that passed a3: or a4: to SetFocusNode break, so the new names setCursorFocusNode and focusParam have to be used. The defaults stay false and 0, so positional callers behave as before.

The same edits apply to every job HUD wrapper that repeats this block. That includes AddonJobHudMNK1, AddonJobHudRPM1, AddonJobHudAST0 and probably the other job structs that were not touched yet. I also need to search the project for uses of GetButtonNodeById, the byte result of FireCallbackInt, and instance calls to GetGlobalUIScale on these types.

A test, or at least a compile-level check, should confirm several things. Setting DepthLayer on a wrapper must change the embedded AtkUnitBase's DepthLayer at the same memory. FireCallback and FireCallbackInt must pass the base's bool through unchanged. GetComponentButtonById must return the same pointer the base returns. The MNK and RPM wrappers must expose GetGlobalUIScale as a static member. A reflection comparison between each wrapper's forwarded members and AtkUnitBase's signatures would catch this kind of drift next time.